The settings dialog is laid out by hand in code, so it cannot be edited in the designer. Its test finds the text boxes and OK button by their order and caption, not by name. The test only proves that a valid entry is stored. It does not check that a missing folder or a non-numeric tolerance is refused, or that the next analysis dialog opens on the saved output folder. Nothing checks that each entry on the add-in's toolbar and menus resolves to a real command that is enabled once created. A broken wiring would only show up inside ArcMap.

Today frmSetting builds its own controls in a private InitializeComponent: labels, two text boxes, a "..." browse button, OK and Cancel. None of them carries a Name. The test therefore takes the first and last TextBox and the Button whose text is Message(255). That breaks as soon as the layout or the resource text changes. I want the form to be a designer partial class with named controls, txtDefaultPath, txtVertexTolerance, btnOK and btnCancel. The test can then look them up with Controls.Find and stop depending on their order. The designer layout does not include the browse button, so its handler goes away with the hand-written layout.

btnOK_Click currently saves through PSControlRegister and also calls cmmnArcMap.SetVertexTolerance, which changes the running session's tolerance at once. The existing test depends on that: it builds two links 0.3 apart and expects B2B to stop warning about the network. I am dropping that live call. The form should only store the values. The output folder is picked up by the next dialog that opens, and the tolerance is read on the next start. I will reword the comment in btnOK_Click to say exactly that, so nobody expects a mid-session change. That also means the test's finally block no longer has to reset the tolerance to 0. It only restores the DefaultPath and VertexTolerance registry values it found.

The renamed settings test should drive the OK button three times through Answering, answering "OK" to any message box and collecting what was shown. A folder that does not exist, Dir plus "missing", must produce exactly Message(120). A tolerance of "half" must produce Message(122). A valid folder with "0.5" must show nothing. After that the registry should hold m_strDir and 0.5. A freshly constructed frmB2BDistance should have txtOutputPath1 starting with Dir. That is the observable effect of the saved folder, and it needs no network or analysis run.

The second gap is the menus. The host resolves command bar items by ProgID string. A typo or a class without a ProgIdAttribute only fails inside ArcMap. I will add a test that indexes every type in the add-in assembly by its ProgIdAttribute value. It then walks LORDATORToolbar10, mnuMain10 and mnuClustering10 through ItemCount and GetItemInfo. The toolbar is a BaseToolbar and the menus are BaseMenu, which share no common interface for these calls, so the loop branches on the type. Each ProgID must be found, with the ProgID as the failure message. Each resolved type is created with Activator. If it is a BaseCommand, it gets OnCreate with the test's application and must report Enabled.

One case needs care. The toolbar embeds a menu, whose ProgID resolves to a BaseMenu rather than a command. That item is skipped, since its own items are covered when that menu is walked. The dictionary build will throw if two types share a ProgID. That is a defect worth surfacing anyway.

The class summary should mention the menu wiring alongside settings and licence registration. I still need to check that the designer file keeps the OK click wired to btnOK_Click, and the AcceptButton and CancelButton assignments. The constructor's loading from PSControlRegister has to fill the designer's txtDefaultPath and txtVertexTolerance as before.